The layout and presenter classes keep their header, footer and body print items in a collection type named TWD. Copying from a customer or default layout calls ZA on it, and print items call FA on their owner when a property changes. None of these names says what the code does. Anyone reading the layout code cannot tell that TWD is the print-item collection, that ZA merges items in from another collection, or that FA asks the owner to refresh. I want these types and calls to have descriptive names throughout. Behaviour, including the casts that throw InvalidCastException, must stay exactly as it is.

Right now the layout class holds three fields, printItemsHeader, printItemsFooter and printItems, all typed as TWD. Each is created with `new TWD(this)` in Create(string), in Create(ICustomerLayout), in the Load switch for each list element, and in the null fallbacks at the end of Load. Create(ICustomerLayout) casts the customer layout's lists to TWD and calls ZA to copy their contents into fresh collections. The doc comment names TWD as the type the cast needs. Outside this file, PrintItemsPresenter does the same in its constructor, Create, Update and copy-to-target code. Print item classes such as BasePrintItemText, BasePrintItemArrow, OutlineBaseVectorShape and the table class UBV take a TWD owner and call FA on it after a property changes.

The trouble is only readability. TWD, ZA and FA hide what they are, and the doc comments have to explain the cast in terms of a meaningless name. I will rename the type to PrintItemCollection, ZA to MergeFrom and FA to Refresh. The type lives in Lanvemex.Vision.Views.Translations.DataAccess, so this file and every consumer needs that using directive.

I am not adding a wrapper or an interface over the old type. A type alias or a forwarding method would leave two names for one concept, which defeats the point. Changing the casts to go through an interface would change behaviour and the documented InvalidCastException contract, and that is not what this task is about. A straight rename keeps every call site doing what it did before. That includes Load still returning false as soon as a list fails to load, with already-applied attributes left in place, and the null checks still creating empty collections when elements are missing.

Edge cases are limited because nothing runs differently. I do need to be sure every reference moves together: the three constructor calls in each Create path and the three merges in Create(ICustomerLayout), the three Load cases, the three fallbacks, and the doc comments that mention the type by name. Other files also construct or refresh the collection. These include the presenter, the print item base classes, the table class and the vector shape, plus probably further item types. All of them must switch to PrintItemCollection, MergeFrom and Refresh in the same step, or the build breaks. Any other UI code that still names the old identifiers needs a search as well.

For tests, the build passing is the main check. Beyond that, a test should pin down that Create(ICustomerLayout) still copies header, footer and body items into new collections owned by the layout. It should also check that passing a layout whose lists are not PrintItemCollection still throws InvalidCastException. Finally, Load on a document missing the list elements should still leave three empty, non-null collections.